On Mono, clicking a row header in the report and recipe grids does nothing. The grid raises no RowHeaderMouseClick, and the current row does not move. Selecting a recipe or report row by its header should work on Mono as it does on .NET.

Today the Reportes and Recipes forms rely entirely on Handles DGV.RowHeaderMouseClick (and DGVRecipes.RowHeaderMouseClick). Mono's DataGridView never raises that event, and a header click leaves CurrentCell untouched, so nothing happens. The grid does still raise MouseClick, so I can hook that. I call HitTest on the click position, and if the runtime is Mono and the hit type is RowHeader, I set CurrentCell to the first visible cell of that row. Then I call the form's existing handler with DataGridViewCellMouseEventArgs built with column -1 and the hit row. I don't want to replace the RowHeaderMouseClick handlers. On .NET the grid raises that event itself, so the shared helper must exit there, or the handler would run twice. Checking Type.GetType("Mono.Runtime") keeps that branch Mono-only.

The test helper ClicEnFila currently sets CurrentCell and invokes OnRowHeaderMouseClick directly. That skips the path Mono actually uses. It should instead send MouseDown, MouseUp and MouseClick at the centre of the row header's display rectangle, so the test exercises the hit-test route. The Informes test then has to pin down that the chosen row, not the old current one, is what gets printed. Switching to TARTA, rather than a row that is probably current already, makes that check meaningful.